The sound manager's mute and loop handling is unreliable. Setting IsMute to true twice unmutes the game again. A looping sound that is already playing keeps its volume when the player mutes. After a scene change, a looping sound for the same clip cannot be started again. Mute has to mean mute, and loops have to keep working across scenes.

Right now the IsMute setter ignores the value it is given and just flips `_isMute`, so a repeated `IsMute = true` turns the sound back on. The fix is to assign `value` directly. The Volume setter pushes the new volume to `_bgMusic` and `_oneShot` but skips `_continuousShot`, so loops stay audible after a mute. I'll make it loop over the continuous sources as well, with the same null guard. PlayContinuous checks only `ContainsKey`. When a scene change destroys a loop's GameObject, the dictionary still holds a destroyed entry, the guard treats it as live, and nothing plays. So the check should also require a non-null source, and the add should become an indexer assignment so a stale key is simply replaced. StopContinuousSound needs the same null check before it calls Stop and Destroy. PlayBGMusic throws on a null clip, and the test wants to use it to stop music, so that comparison needs a null guard too.

I'll extend the existing sound test. Muting should now give a Volume of 0 where the test used to expect 0.2. It should also set the button_common loop's source to 0. Then the test unmutes, loads Map, starts the loop again and expects a second "[sound] button_common 0.2" line. It ends by cleaning up the loop and the background music.